Several helpers misbehave. GetStringToInt parses "10-15-20" but the caller's ints never change. SetFalseBool does not reset the caller's flags. The network connection check blocks the frame while it waits for a web request. The core tests should prove that the helpers write back to the caller and that observers still hear the result once the check runs asynchronously.

The test for Utils currently has nothing on GetStringToInt or SetFalseBool. That is because both take their arguments by value, so any write-back is lost. Now that both become ref methods, I want the test to pass "10-15-20" with three zeroed ints and expect 10, 15, 20 back. I also want six true flags that all come back false after SetFalseBool.

The network test calls CheckConnection through Engine.Call and expects the listener to have heard false right away. Once CheckConnection is an IEnumerator driven by WWW, calling it only returns the enumerator and nothing runs. So I take the returned value, cast it to IEnumerator, and hand it to network.StartCoroutine. Then I run "wait 0.1" so the request finishes and NotifyObsever fires. I also register the listener before the first wait, though the NetworkManager runs no check of its own during that wait, since its first check comes 2 minutes after creation. The unregistered observer still has to stay silent. The listener should end up with exactly one false, and IsConnected should stay false.